In IMobileNativeAd, the native-ad callback delegate has an unclear name, `ges`, which says nothing about its role. Readers have to trace where it is passed to learn it is the callback for `getNativeAdData`. It should be named for what it is, so the ad-loading code reads plainly. Behaviour must not change.

The `Action<IMobileNativeAdObject[]>` is built after `IMobileSdkAdsUnityPlugin.start(ids.spotId)` and handed to `IMobileSdkAdsUnityPlugin.getNativeAdData(ids.spotId, ges, false)`. The name `ges` is unclear, and the only thing it tells a reader is nothing. Its role is to be the callback that receives the ad array. So I'll call it `callback`. That fits the delegate's one job, and it matches the same cleanup I'm doing elsewhere, where `ade` becomes `request`. I could pick something more specific like `onNativeAdLoaded`, but the declaration and its single use sit within the same method, so the short generic name is enough.

Only the declaration and the one argument site have to change, because the variable is local. The lambda body stays the same. That includes the existing assumption, already noted in the comment, that `adArray[0]` exists and that an empty array would throw. Since this is a rename only, the important check is that the code compiles. No new test is needed, but the native ad should still display as before.